The shop's item tips pick which tip to open by comparing an item's table type against its own category enum. The bag item panel and the item property code each use different enums for the same types, and chat uses yet another set. Those names do not even agree: the shop calls the usable type "material" and the bundle type "bind". The shop should decide between bundle, usable, compose, equip and special tips using the same shared item-type definitions as the rest of the client. That way tips stay correct when a type value changes.

Today the shop's tip code loads the item's ItemTable and walks an if/else chain. Each branch casts an ITEM_CATEGORY member to short and compares it with itemInfo.Type. The branches open GUIBundleTip, GUIUseAbleTip, GUIComposeTip, GUIEquipTip or GUISpecialTip, and every tip is placed at GUI_TIP_POSX, GUI_TIP_POSY. Any other type shows no tip. The trouble is the source of those constants. ITEM_CATEGORY is one of several parallel enums: GameDefine_Globe.ItemType in the bag item info panel, BAGITEM_TYPE in ItemProperty, and Property.CHAT_TYPE for chat. The shop's names also disagree with what the branches do. ITEM_CATEGORY_MATERIAL leads to the usable tip (the comment says 可用2), and ITEM_CATEGORY_BIND leads to the bundle tip.

I'm moving all of these comparisons onto the GAME_DEFINE constants. The other option would be to leave ITEM_CATEGORY in place and only fix its names. That still leaves several enums with their own values for the same field, so I'd rather have one set that every caller reads. The mapping follows what each branch already does, not the old names. Bind becomes ITEM_TYPE_BUNDLE, material becomes ITEM_TYPE_USE_ABLE, and compose, equip and special map to ITEM_TYPE_COMPOSE, ITEM_TYPE_EQUIP and ITEM_TYPE_SPECIAL. In the bag panel, though, MATERIAL maps to ITEM_TYPE_COMPOSE. I need to keep that difference deliberate and not make the two match by accident.

The structure stays as it is. The (short) cast stays, so I should make sure the GAME_DEFINE members convert cleanly in that expression. The else-if order stays, unknown types still show no tip, and each branch still builds an ItemBase from ID. The same swap is needed in GUIBagItemInfo, ItemProperty's equip filters and GUIChat's channel checks. GUIBuildInfoPanel's form ID moves to GUI_DEFINE in the same pass. Once the callers move, the old enums probably become unused, but I still need to search for any remaining references before deciding whether to delete them.

A test should open the shop tip for one item of each type: bundle, usable, compose, equip and special. Each should produce exactly its matching tip at the fixed position. An item of an unlisted type such as mission should open no tip. It is worth checking the usable and bundle cases explicitly, because there the old names and the intended tips disagreed.